The localized-text lookup used for user-facing messages is called through an unreadable method name everywhere. This makes the translation entry point hard to find, search for and review. It should have a clear, descriptive name across every caller in the codebase. Behaviour must stay exactly the same.

In this file, the empty-or-whitespace `text` branch builds a failure result. The message comes from `______x_x__xxxx_x_xx__._x____x_x______x_______x(...)`, called with a scrambled key, `0` and `false`. The same call shape shows up in attachment-saving error paths, dialog titles, combo-box items and recurring-instance option prompts. The member's name is unclear, so it is hard to tell that these are all text lookups and hard to grep for them. I'm renaming the member to `GetText` on the same class. That follows the common gettext convention and states what the method does. A wrapper that keeps the old name would leave two spellings in use.

The arguments stay untouched, including the encoded strings, the `0` and the `false`, so the lookup results should not change. Because this is a rename, every call site has to switch in the same change, including the files not covered here, or the build breaks. The compiler is the main check for that. A test could still confirm that the whitespace-input path returns the same failure code and message as before.